When a firmware update to the Slammer device fails with a checksum or verify error, the device stays in a state where normal connect/disconnect events are still suppressed. After a failed update, those events should work again so that the application keeps tracking the device's presence correctly.

In the firmware-update response handler, a RequestNextBlock status breaks out of the switch and goes on to send the next block. ChecksumFailed and VerifyFailed invoke _firmwareUpdated with false and return. That early return leaves the reconnect-event suppress flag set, as the existing comment says. The suppression was probably turned on earlier in the update so the device's reboot or re-enumeration would not show up as an ordinary disconnect. Once the update has failed, nothing is expected to clear it, so real connect/disconnect events stay hidden. My fix is to call SetReconnectEventSuppress(false) in that failure branch before notifying listeners. That way, a listener that reacts to the failure already sees normal event handling. I leave _firmware alone, as before, and I update the comment to match.

I still need to check whether the default branch and other abort paths also leave suppression on. A test should drive a ChecksumFailed and a VerifyFailed response. It should then assert that suppression is cleared, that the failure callback fires with false, and that a later disconnect raises the usual event.